The ZW010x chip window is being rebuilt as a dockable window, and its lock-bit controls now carry the section prefix the other groups use. The ZW010x actions still refer to the old checkbox and combo box names, so they no longer line up with the window. The main window's menu also needs to start device detection, but the handler for that is private to the actions class. Lock-bit read and set must keep working for ZW010x, and detection must be reachable from the main menu.

The ZW010x actions class reads and writes the lock-bit controls on the form. When setting, it packs the flash-read-disable checkbox, the boot-block-lock checkbox and the key of the selected boot sector size item into one byte through MakeLockBitsByte. When reading, it unpacks the byte the other way. A lock bit counts as active when it is 0: bit 0 is flash-read disable and bit 4 is boot-block lock. Bits 1 to 3 give the size index. The rebuilt form names these controls LockBitsDisableFlashReadCheckBox, LockBitsBootBlockLockCheckBox and LockBitsBootSectorSizeComboBox, matching the Flash, Eeprom and HomeId prefixes. The old names DisableFlashReadCheckBox, LockBootBlockCheckBox and BootSectorSizeComboBox no longer exist, so the three references have to follow.

I could keep the old names on the form, but that would leave the lock-bit group, like the RF options group, without a prefix. Renaming the references keeps the bit logic exactly as it is. The form's constructor fills the combo box with KeyValuePair<int, string> items whose key equals the index, from 0 to 7. So reading by SelectedIndex and writing by the selected item's Key still agree, and the cast to KeyValuePair<int, String> still holds.

The other part concerns DetectDeviceEvent. The main form's menu actions probably need to call it directly rather than through a control event. I am making it internal rather than public, because only this assembly needs it. Its behaviour stays the same: the chip view switches only when detection succeeds and finds a chip type. Other places that use the old control names, probably in other chip actions or in resources, still need a look. A test should check that a read of 0x0A selects index 5 and leaves both checkboxes checked. It should also check that setting packs the same byte back.